The damage handling reads the target's remaining health through an unreadable member name, PGCOIJJBBPA, when deciding whether a hit is lethal. That makes it hard to follow and maintain. The health value should be read through a clearly named property instead, with the same behaviour.

In both damage paths, Damaged calls h.OnDamaged and then passes h.PGCOIJJBBPA <= 0 to gn.gen as the third argument. That flag probably tells the number popup that the hit was lethal. The name PGCOIJJBBPA says nothing about its meaning. The health component is being moved to expose its current health as Hp, so every caller has to switch to the new name, or the project will not compile once the old member is gone. I keep the comparison exactly as it is, <= 0, and keep it after OnDamaged, so the post-damage value still decides the flag.

Other scripts that read the old member need the same rename, and the health class itself still needs a look to confirm Hp returns the same field. Renaming the member on the health class is the cleaner fix. Adding a new alias and leaving the old name in place would keep the unreadable name in circulation. A test should check that a killing hit still passes true to gn.gen and a non-lethal hit passes false.